The array shuffle helper in Utils is biased. On every step it may swap an element with any position in the list, including positions it has already settled, so some orders come up more often than others. Anything that relies on it, such as the order of depots, trains and houses a level produces, is not evenly random. It should give every order with equal chance. The scripted level tests that build tracks toward particular depots and cells must still pass once the random outcomes change.

ShuffleArray walks the list and, for each i, swaps array[i] with an index drawn from UnityEngine.Random.Range(0, array.Count). That is the classic naive shuffle. It produces n^n equally likely swap sequences, and that number does not divide evenly into n! orders, so the result is skewed. The proper Fisher–Yates form draws from Range(i, array.Count) instead. The integer overload excludes its upper bound, so the index stays in range. The last step swaps an element with itself, and an empty or one-element list is left alone. I keep the in-place swap loop and change only the lower bound. Rewriting it as a sort by random keys would allocate and change the call's shape for no benefit.

The draws now land differently, so what the levels do under the tests' fixed seeds probably shifts. In level_2_1, the objectives test that lays a track from the teal depot at 1,11 to the red one at 13,14 likely no longer sees that pair scheduled in time. I will paint a straight column at x = 13 from y = 1 to 14 and look for a train between the depots at 13,1 and 13,14, named north and south. In level_1_4, a house now appears at 10,4. The stopped-train track must end at 10,5, and the comment should say why. The same column trick fixes the storage victory test on level_1_2, now going from red to yellow. The rail tests need a closer look: the crash test should choose Blue's departator explicitly, and the reverse test should check motion away from where the train stood. The teal-wagon test in GameTests needs a longer wait.

The tests should keep pinning down behaviour (deliveries, objective progress, stopped trains) rather than one particular random sequence.